History and statement records sometimes fail to merge, or come out wrong, when other work maps data at the same moment. Each merge step resets the app-wide AutoMapper setup, registers its own maps and then maps. Another thread that resets or rebuilds the mapper in between can leave it without the needed maps, so the step throws or maps with another caller's setup. This happens in the repository merges, the API response handling and the wallet view model. Merging service history and statements into their models should always use the right maps, even when other mapping runs concurrently.

MargeServiceHistory and MargeServiceStatement each call Mapper.Reset, then Mapper.Initialize with the maps they need, then Mapper.Map into the existing model instance. The static Mapper is global, and the comments elsewhere say so: after any reset, only the maps from the last Initialize exist. With several threads in the app doing the same reset-initialize-map sequence, one thread can reset between another thread's Initialize and Map. The Map call then finds no map for History or Statement, or finds only the maps for LocateAccount, BuildCartResponse or pending payments. That is the source of the intermittent mapping failures.

The cleanest long-term fix is probably a separate MapperConfiguration and mapper instance per mapping, with no global state at all. That would touch every call site and change how each one is written, though. I want a smaller step that keeps the current pattern. So I'll make the three steps one unit under a single shared lock object, kept as a static on APIRequestExecuter so the Api code and the repositories all use the same one. Every reset-initialize-map sequence in the app has to take that same lock, or it gives no protection. That means the repository merges for billers and user accounts, the API executer paths (locate account, build cart, confirm cart, pending payments) and the wallet view model. In that last one, the mapping calls that run after the locked block still need a look.

A C# lock is reentrant on the same thread, and it is released even if Map throws. These merge methods are synchronous, so no await ends up inside the lock. A test should run history merges and statement merges in parallel with another mapper user, such as the biller merge. It should check that no missing-map exception appears and that each model gets the service values.